The engine decides per source whether to re-encode it as a temporary JPEG carrier and whether to load pixels directly or render through pdfium. That decision has to match how Ocr2Pdf.KindOf now classifies sources, or PNG, JPEG and PDF jobs take the wrong branch.

Today two checks in BigOcrEngine key on Ocr2Pdf.SourceKind.Raster. The carrier step returns the source path unchanged for anything that is not Raster. Otherwise it writes a temp "bigocr-carrier-…jpg". The ink step loads pixels directly for Raster, with failures becoming a note, and otherwise goes through pdfium, where render exceptions are not caught. Related code is moving at the same time: PageLoop now checks OriginalKind.Pdf when logging the rendered page. I infer that the classification enums are being reshaped, so both engine checks should test Unsupported instead of Raster. I need to confirm that KindOf really returns Unsupported for the sources meant to take the carrier and direct-pixel paths. If it does not, image jobs fall into pdfium and PDFs get re-encoded.

Both checks must change together, because the carrier and ink branches have to agree on the same source. The comments still say "Raster" and need another look. Tests should cover each branch end to end. A PNG should produce TXT and searchable PDF output, with text render mode 3 in the searchable PDF. A JPEG should produce HTML with the ruled table. A one-page PDF should produce a DocPdf with visible words. A PNG given to DocPdf should fail with BadInput.